The profile-jobs tests (map/jobs.md J39–J48, J52) drive the app only as it starts by default, so the older design, with its Search menu and Profile screens, goes untested. Some jobs exist only there: the "Ваш менеджер" page and the dictation button. Others behave differently there. In the new design "Ответить" just reloads the list, while the old one sends a comment. I want tests that start the app in the old design, with a car already chosen, and walk through answering a manager's question on a VIN request, adding a notepad entry by part number, writing to and calling the manager, changing the home region with the SMS code, and dictating a part name. Without them, regressions in these paths go unnoticed.

Every test in this class opens a Phone the same way. It waits for captions with Until, taps with Tap, types with Type or raw Do commands, and inspects Display. None of them picks a design, so all of them run what the app shows by default. The Phone constructor already accepts a dictionary of properties, and I can use that to preset the stored settings the app reads at startup. I need two: RenlevexDesign set to false for the old design, and a CarId, because the old VIN list is fetched per car (GET Vin/{CarId}) and the notepad is per car too. A small static helper that builds this Phone keeps the five new tests short and consistent. It needs System.Collections.Generic for the Dictionary.

For J39 the old path goes through "Помочь подобрать артикул", then the manager's question, then Detail. The check worth pinning is the validation: tapping "Отправить комментарий" with an empty field must raise the "Комментарий" alert. Once that alert is dismissed, a typed answer must show up as "Ваш ответ: …". I'll note in the test's comment that the new design's "Ответить" only reloads, so nobody tries to write the same test there.

For J40 the notepad is reached from "Блокнот". "Добавить в блокнот" without a part number must refuse with "Вы не указали артикул". After typing BKR6E, the lookup button should fill in the brand NGK (GET Price/Catalogs/{art}), and saving should list "NGK BKR6E". These fixtures, along with the manager Анна Смирнова and her contacts and the pending question on car 700, have to exist in the test server's data. That still needs a look, and the seed data may need additions if any of them are missing.

J42 exists only in the old design. It is reached by typing "менеджер" into the search line. Tapping the e-mail and the phone should hand mailto: and tel: URLs to the Launcher. I'll assert these through the class's log-checking helper, LogShows, which the tests already use. The phone number must come out with its formatting stripped.

J43 is the longest flow. After picking a region, tapping Продолжить without a city must give "Город не указан". Then the city is chosen and the SMS code is confirmed. The code has to be read from Brinovo.Server.Sms.Last for Phone.User while holding Phone.SignInLock, the same lock the sign-in tests use, so parallel tests sending codes to the same user don't mix them up. I type the code into the field found by NumberOf("Entry"), because the field has no caption to type by. The end state is the confirmation alert and then the new city displayed.

J52 is the tricky one, because there is no speech recognizer in the test environment. What can be pinned is the UI state. The first tap on the dictation button swaps its icon to text_speechoff.png. After a wait the listening popup is on the display. A second tap restores text_speech.png and removes the popup. I assert on the "#rightbutton …" and "#speechpopup" fragments of Display rather than on any recognized text, since nothing will be heard. The fixed wait of 1000 is a weak spot if the popup is slow on a loaded machine. If it proves flaky, waiting with Until on the popup is the fallback.